The older configurator form, frmUSERpre, no longer matches the current variable data types. Its data type dropdown, its default for new variables and its array checks still use the old type names, which the renamed data type enumeration apparently no longer has. The current enumeration also has no array types, which this form needs. I want the form to work again on the current type list. It should offer the same seven choices in the same order, with Boolean first for bit variables, and arrays should still be handled as before, because people still use this form to edit variable lists.

Today frmUSERpre creates each new variable with TipoDato set to TipiDatoVar.ADM_Byte. It fills cmbTipoDato with three scalar types (ADM_Byte, ADM_Integer, ADM_Single), ADM_String and three array types (Array_Byte, Array_Integer, Array_Single). For bit variables it inserts TipiDatoVar.BOOLEAN at index 0 when the list has exactly 7 items, then locks the combo. The TipiDatoVar enum now uses IEC-style names such as LREAL, LINT and ULINT, so these old members are probably gone and the form no longer compiles. The enum also has nothing for the array types this form relies on.

For the scalars I map to the existing IEC members: ADM_Byte becomes USINT, ADM_Integer becomes INT, ADM_Single becomes REAL, ADM_String becomes STRING and BOOLEAN becomes BOOL. The array types have no IEC match, so I add ArrayByte, ArrayInt and ArrayFloat at the end of the enum. Putting them last keeps the values of the existing members unchanged, and a comment there ties them to this older form. I could have brought back the old names as aliases. That would leave two names for the same types, so I prefer to move the form onto the names the rest of the code already uses.

cmbTipoDato_SelectedIndexChanged decides whether a type is an array by comparing SelectedItem.ToString with the enum names. The comparison must now use the three new array members, otherwise selecting an array would fail to enable txtElementiArray and to clear chkMovicon. The list still has 7 items, so the count check before inserting BOOL stays valid. The text shown in the dropdown changes, for example from ADM_Byte to USINT. Anything stored or compared by the old enum text, such as saved variable lists or exports, still needs a look.

Separately, ElementiArrayToString exists only for this form's lists. I move it out of the main Variable class into its own partial class file that describes that purpose. Its behaviour stays the same: it returns an empty string when the count is zero or less.

A test should check that the combo lists USINT, INT, REAL, STRING, ArrayByte, ArrayInt and ArrayFloat in that order. In bit mode, BOOL should be inserted at index 0 and the combo disabled. Each array type should enable the element count field and clear the Movicon flag, and a new variable should default to USINT.